When a renewal payment's prepay request never reaches the server, the app gives the user no useful feedback. It should show why the request failed, for example "Connection refused", and must not open WeChat or Alipay payment for an order the server never created.

Right now the Android payment handler passes the HttpHelper.HttpPost result for the WeChat prepay request straight to JsonConvert.DeserializeObject and on to the payment SDK, and the Alipay prepay result on to PayTask. If the post throws because the server is unreachable, nothing handles it there, so the user is never told the cause. I'll wrap each prepay post in a try/catch that shows ex.Message as a long Toast and returns before any SDK call. The Alipay branch probably runs off the UI thread, so its Toast goes through Device.BeginInvokeOnMainThread. The WeChat branch shows the Toast directly. In the view model, the DisplayAlert in the catch block isn't awaited, so I'll add the await there too.

The existing renewal test is the place to pin this down. After the successful renewals, I wait until PopupNavigation's PopupStack is empty. Then, inside app.Unreachable, I pay again with Pay(my, "1", "1"). The test waits for "Toast: Connection refused" and asserts that no "TextView tvPayPrompt" line appears after the mark. That proves the payment prompt never opens.